Clean up redundant code that analyzers and reviewers flag across the SharePoint plugin. Examples are calling ToString() on values that are already strings, and casting a Control to TextBox or RadioButton only to set Tag or to add it to a list. The goal is less noise, with no change in behavior.

In this command's summary-string builder, SelectFolderPath is turned into "SelectFolderPath:" plus SelectFolderPath.ToString(). That runs only after string.IsNullOrEmpty has ruled out null and empty, so the call adds nothing. Concatenating the string itself gives the same text. The FileListPath summary in another command has the same pattern behind its own null/empty guard. The EditField code casts ctrl to TextBox just to set Tag, and Tag is defined on Control, so the cast does no work there. Adding to AddedChoiceControlList with a RadioButton cast probably means the list takes Control. I still need to check its element type before I drop that cast.

I am removing only the redundant ToString() and the needless casts. I am leaving the guid/" / " joining logic and the null-versus-empty checks alone, because rewriting them is out of scope. Casts that reach TextBox-only members such as MaxLength stay. A test should confirm that the summary strings are unchanged: all defaults give "{  }", and a set SelectFolderPath appears exactly as given. It should also confirm that the Tag values and list contents are the same as before.